The GUI code still uses the old DALDAREL namespaces, while the project is moving to LSS. MultiSceneWindow should live under the LSS namespaces and import from them, so the build stays consistent with the rest of the renamed GUI code. Unused imports should be dropped too.

MultiSceneWindow is declared in DALDAREL.GUI.MultiScenes. It imports DALDAREL.Data.Scenes, DALDAREL.Data.Scenes.MultiScenes and DALDAREL.GUI.Scenes. It also pulls in DALDAREL.Data.BankManager, DALDAREL.Data.Mediums.MultiSceneMedium, DALDAREL.GUI.BankManager and DALDAREL.Data.History, which this part of the class probably no longer needs. The other partial of MultiSceneWindow, and the other windows and timeline controls, move to LSS.GUI.* in the same sweep. That means this partial has to be in LSS.GUI.MultiScenes as well, or the two halves of the class will not merge.

I change the namespace and the three scene imports to their LSS equivalents and drop the four unused imports. Some names stay as they are. ActionService is aliased from DALDAREL.Stl and the base class is still DALDARELWindow, and other renamed files keep the same base class, so the rename is partial on purpose. The check is that the project compiles, that both partials resolve to one class, and that XAML x:Class references still need a look.